The way our managers instantiate prefabs is a little sloppy and inconsistent. TargetManager builds a throwaway `new Vector3()` for each crosshair it creates, and the spawn and powerup managers copy the prefab into an oddly named local, `prefabbie`, before spawning it. Tidy these calls up so they read cleanly and consistently, without changing what is spawned, where, or how.

In `Start`, TargetManager instantiates six GUITexture crosshairs, a normal and a target one for each of three slots. Every call passes `new Vector3()` as the position. That is already the zero vector, so the behaviour is fine, but `Vector3.zero` states the intent directly and matches common Unity style. The spawn and powerup managers have the same kind of noise: they copy `enemy.enemyPrefab` or `powerup.powerupPrefab` into a local named `prefabbie` that is used only once. I'll pass the field straight into `Instantiate` there instead.

None of this changes behaviour. `Vector3.zero` and `new Vector3()` are equal, and the `as GUITexture` casts, the rotations and the spawn offsets all stay as they are. I'm not going further, for example by looping over the six crosshairs or pulling them into an array. That would be a real restructuring, and the fields are probably referenced by name in `Update`, which still needs a look. A test only needs to confirm that all six crosshairs still appear at the origin with identity rotation. Enemies should still appear `dropDownDistance` below their spawn point, and powerups still register through `AddPowerup`.